On a playback connection, extra data series that scripts request start empty. Only the replay fills them, from whatever moment the replay is at when they are added. A chart opened mid-replay should hold the same history on its extra series as on its main series: everything the store has up to the replay moment. The replay should then continue from there, so scripts see a consistent past.

Today LoadPendingDataSeriesAsync branches on Connection is PlaybackConnection. In that case it hands AddExtraDataSeries an empty list of IHistoricalCandle, and the doc comment says the series starts empty, as the main series does. That assumption no longer holds. The playback client is being taught to answer a history request from the store, capped at the request's end or Playback.CurrentDate, whichever is earlier, and aggregated to the series' bar length. A chart opened on playback therefore now loads its main series up to the replay moment, and extra series left empty would be out of step with it.

I keep the playback branch rather than sending it through HistoricalDataManager.GetData. I don't know what that manager does for a connection with no instrument manager and a store-backed client, and it might merge the store with the client's response in a way that double-counts. Asking the connection directly through playback.GetHistoricalData, with a request built by Client.GetHistoricalDataRequest over the series' PeriodStart and PeriodEnd, mirrors how a chart loads its main series. If the response is null, the connection returns an empty sequence, so the empty case still works.

A test should open a chart after GoToDate and check that an extra series holds exactly the bars up to the replay moment and none after it.